When a charmed enemy is asked to start an attack behaviour, it is supposed to fall back to its Default behaviour instead. Enemies built without a Default state instead go wrong at that point. They should simply keep running their current behaviour, as happens for any other state they lack.

Right now `ChangeBehaviour` first checks that `_states[(int)state]` is non-null for the requested state. Only inside that block does it rewrite an attack state to `HitableBehaviourState.Default` when `_obj.IsCharmed`. The null guard therefore protects the attack container, not the Default one the code actually goes on to use. For an enemy whose prefab has an attack state but no Default state, the rest of the block runs with a missing Default container. That probably means a null reference when it stops the previous behaviour and starts the new one. The opposite case is also odd: a charmed enemy lacking the attack state never gets redirected at all.

I'll do the charm redirect before the null check. The existing rule, that states with no container are ignored and the current behaviour keeps going, then applies to the state really being switched to. That seems better than adding a second null check inside the block, because the rule stays in one place.

A test should build an enemy with Movement_1, Attack_1 and Death but no Default. It should charm the enemy, call `StartBehaviour(Attack_1)` and confirm nothing throws. It should then uncharm the enemy and check that Death still starts properly.